Loading Magento child categories breaks when the service sends a category id, level or parent id that is not purely numeric text. The text parse throws and aborts the rest of the category load. Child categories should map cleanly from the service's numeric values so the whole load completes.

Right now AddMagentoChildCategories runs int.Parse on category_id, level and parent_id, all of which arrive as strings. It maps the boolean is_active to 1 or 0. As the existing comment says, a single bad value throws and stops the rest of the load. I could switch to int.TryParse and skip or zero out bad rows. But that hides bad data and could drop a category or attach it under parent 0. I'd rather read the values as numbers straight from catalogCategoryEntity, so any conversion happens when the service response is deserialized and not in this mapper.

That only works if the entity's category_id, level and parent_id are ints and is_active is an int flag. I still need to check the service reference, and probably regenerate it to match. With an int flag, any non-zero is_active maps to 1 and zero maps to 0. Name and Position are copied unchanged. A test should build an entity with known numbers and check that ID, Level and ParentID carry over as given. It should check that is_active values of 0, 1 and a larger number give 0, 1 and 1. It should also check that each call adds exactly one category to _MagentoCategories.